The Model tab tests add a selection to the export list by calling the list's add method directly. That skips the Model view's "Add selection to export list" row, so a broken row would go unnoticed. The tests should click that row the way a user does. The Capture tests should keep clicking their tiles the same way.

Today CaptureTests has a private PressTile helper. It finds the Label with the given title, takes the second Panel among its parents (the bordered frame around the inner panel), and raises OnMouseUp on that frame through its Eto callback, which is how the platform delivers a click. The Model tests need the same gesture for the "Add selection" row, which is built as the same kind of card. A second copy of the helper would drift from the first, so I'm moving it into the shared EtoUi support class as PressCard. It will take any Container rather than ShaleCaptureView, so the Model view can be passed too.

The Capture tests then call EtoUi.PressCard in place of the private helper. In the Model tests, ModelTab creates a ShaleModelView on the UI thread. AddSelection makes its own document active, because the view probably reads the active document's selection. It presses the card and returns the last marked entry, then restores the previously active document in a finally block. The call has to run on the UI thread. If a title matches no label or more than one, Single should fail loudly.